A batch made by uploading a configuration file does not record its stores on the service's database server, and it is not marked as a multi-server migration. Other code has to patch this in whenever it reads the configuration back. The batch should be stored complete from the start, like a batch made in the portal, and its database should be created when it is uploaded.

Right now ToolsService reads stored configurations through a private WithDatabase helper. When the deserialized configuration has an empty SqlConnectionString, the helper fills in _connectionFactory.ConnectionString and DatabaseProvider. Both the lookup by id and the per-project listing pass through it. The real gap is upstream: ConfigurationUploader inserts the entry without a connection string, so every reader has to repair it. What's stored is incomplete, and MultiServerMigration is never set at all.

I'd rather fix the data where it's written. ConfigurationUploader takes an IConnectionFactory and sets SqlConnectionString, DatabaseProvider and MultiServerMigration = true before it inserts. The web API helper then calls _primaryServiceClient.CreateDatabase for the new configuration id once the upload succeeds. After that, WithDatabase has no job left, and ToolsService just deserializes. One edge case: configurations uploaded before this change have no connection string stored and lose the fallback. That probably needs a look at existing data. The API test should read the stored Configuration row, deserialize it, and assert that MultiServerMigration is true and that the connection string is populated.